When a user switches their active organization while a spa onboarding wizard is open, the wizard keeps showing the staff list and intake answers from the first organization. The same happens on the hair, beauty, gym and practice onboarding pages. Each wizard should load the roster and saved intake for whichever org is currently active. It should clear the fields when the new org has no stored intake. It should also never let a slow response for a previous org overwrite the current one. Otherwise users may submit answers under the wrong organization.

Today the spa page guards loading with a single `_loaded` boolean. The `ActiveOrgScope` child content calls `EnsureLoadedAsync(orgId)` only while `_loaded` is false. `EnsureLoadedAsync` sets the flag and fetches staff and intake once. After that, a new orgId from the cascading scope is ignored, so `_staff` and every prefilled field stay bound to the first org. The same flag pattern exists on the hair, beauty, gym and practice onboarding pages, so all of them need the same fix.

I'll replace the boolean with `_loadedOrgId`, a nullable Guid. Rendering then triggers a load whenever it differs from the current orgId. Just resetting the boolean on change isn't enough, because loads are fire-and-forget. A quick A→B→A switch could let an older await finish last and write stale data. So after each await I check `_loadedOrgId` again and bail out if it has moved on. Staff goes into a local variable first, so `_staff` is only assigned once that check passes.

The other gap is the case where the new org has no intake. The current code only writes fields when intake is non-null, so values from the previous org would leak through. I'll add an else branch that clears dates, types, free-text fields, emergency contact and `_services`, resets the consent flags to false and sets the preferred staff to null.

Tests should cover several things. Switching org refetches and replaces staff and fields. A null intake after a populated one clears everything. A delayed response for an old org does not overwrite state loaded for the newer org.